In the host-built menu scene, the "CarDown" arrow sits directly behind the car spawn point, mirroring "CarUp" in front. It should sit beside the spawn instead, so the two arrows are not lined up along the same axis through the car.

HostScene builds the menu world from code. "CarUp" is placed at kSpawnPos plus 6 on z, and "CarDown" at kSpawnPos minus 6 on z, so the two arrows straddle the spawn along the forward axis. From the menu camera, the rear arrow is probably hidden by the car or badly placed relative to the front one. The camera's menu view matters because the new menu tests check where the camera ends up along each path. The fix is to move CarDown to kSpawnPos plus 6 on x, beside the car. Keeping an offset from kSpawnPos, rather than using absolute coordinates like the TNT crate, lets it follow the spawn if that point ever moves.

CarUp, its Visual "Arrow", the TNT crate and the rest of the scene stay as they are. Anything else that assumes CarDown lies behind the spawn, such as a camera framing or a lookup by name, probably needs a check. A test should pin CarDown's position to kSpawnPos plus (6, 0, 0) and confirm it no longer shares an axis with CarUp.